Tapping or press-and-holding a tile in the launcher's centre area does not reliably reach the tap and hold actions, and a long press risks counting as both. A short press should run only the tap action and a long press only the hold action.

Today the setup code on CenterContainer turns on stylus tap feedback and press-and-hold, and it attaches Tap and Hold through Gesture.AddTapHandler and Gesture.AddHoldHandler. It never switches the Gesture tap or hold recognition on for the container, though. That setting is probably off by default, which would explain why the handlers do not fire. I will enable both gestures there. I also need the two gestures to be disjoint. A tap may last at most 600 ms, so I will set the hold time to one second. A press that completes a hold can then never also qualify as a tap.

I could instead track in Tap whether a Hold just fired and suppress it. That adds state and ordering assumptions, whereas picking the thresholds keeps the gestures separate with no bookkeeping. One edge case comes with it: a press between 600 ms and one second triggers neither gesture. I need to confirm that is acceptable.

A test should check three things:
- A short press on a tile raises only Tap.
- A press held past one second raises only Hold.
- A press in the gap raises nothing.